The line points provider asset stores its start and end join point counts as two loose integers. Other path wrappers, such as the pools and the segment initializer, are moving their tuning values into config assets. These counts should be set the same way, through a shared config, so they can be tuned and reused in one place.

Right now LinePointsProviderWrapper serializes numOfStartJoinPoints and numOfEndJoinPoints as separate ints. Its Init passes them to the LinePointsProvider constructor after the start and end providers. The pool wrappers now take a BaseItemPoolConfig and the segment initializer takes a SegmentInitializerConfig. So I'm grouping the two counts into a LinePointsProviderConfig field and passing it first. That matches the config-first order SegmentInitializerWrapper now uses. I could keep the ints and build the config inside Init, but that loses the point: the values should live in an asset that can be shared and edited on its own.

The LinePointsProvider constructor has to change to take the config first, then the two join point providers. I'll update the Init comment to match. Existing assets will drop their serialized int values, so each one needs a config assigned, probably in the inspector. A null config now likely fails when the provider reads it, so that still needs a look. A test should check that the provider uses the config's start and end counts and doesn't swap them.